The tail of this file reopens the Licensing namespace in a second block just to declare ActivationError and AuthorizationStatus, and those enums use a brace and indent style that differs from the rest of the file. Merge them into the single namespace block and match the file's formatting, without changing behaviour.

The file now closes the Licensing namespace after the enum that ends with DeactivatedLicense and LicenseNotFound, then opens Licensing again. That second block holds ActivationError and AuthorizationStatus, written with braces on their own lines and four-space indents. The rest of the file puts the opening brace on the same line and indents by three spaces. C# allows a namespace to be split like this, so nothing is wrong at runtime. It is only noise that makes the file harder to scan, and it hints that the two enums belong somewhere else.

I will drop the extra close and reopen so both enums sit in the first block, and reformat them to the file's style. Every member name and explicit value stays exactly as it is, including the unusual spelling isNotAutorized. Renaming it would break callers and is out of scope for a layout cleanup. Both types remain internal in the same namespace, so no other file needs to change. A successful build is enough to confirm that, and there is no new behaviour for a test to pin down.